The find/replace panel's code refers to the .NET regular expression types through four file-local aliases: RegexFindRegex, RegexFindMatch, RegexFindRegexOptions and RegexFindRegexMatchTimeoutException. These names make the search and replace code harder to read. Anyone familiar with .NET has to translate each one back to the framework type it stands for. I want the panel to use the ordinary framework type names so the code reads like standard .NET regex code. Searching, whole-word matching, case handling, timeouts and replacement must behave exactly as they do now.

At the top of the panel's source, four using aliases map RegexFindRegex, RegexFindMatch, RegexFindRegexOptions and RegexFindRegexMatchTimeoutException to their System.Text.RegularExpressions counterparts. The aliases appear in several places. The first is where the find box is seeded from the selection, with Regex.Escape applied in regex mode. The others are BuildRegex, which composes the pattern and options, and CollectMatches. They also appear in the replace-all loop, which enumerates matches, and in BuildReplacement. The catch blocks that set _timedOut, or quietly fall through, catch the timeout exception through its alias. Nothing about the behaviour depends on the alias names. They are pure spelling, and the spelling is what makes the code awkward to scan.

The cleanest fix is to drop all four aliases and import System.Text.RegularExpressions as a namespace. Every use then becomes the plain framework name: Regex, Match, RegexOptions and RegexMatchTimeoutException. A narrower alternative would be to shorten the aliases, for example Regex = System.Text.RegularExpressions.Regex. That still leaves a layer of indirection and a block of declarations to maintain. Fully qualifying each use would be noisy in the option-building code, where RegexOptions appears several times.

The one real risk is name ambiguity. The file already imports several AvalonEdit namespaces, and probably WPF namespaces as well. If any of them exposes a type called Match, Regex or Group, the short name becomes ambiguous or silently binds to the wrong type. I need to check the imported namespaces for such collisions. The compiler will report an ambiguity rather than guess, so a clean build is a reasonable signal. The panel's own MatchRange type is distinct from Match and is unaffected. I have not confirmed why the aliases were introduced, so this collision check is the thing to verify before relying on the short names.

Apart from the type names, everything should stay as it is. BuildRegex still escapes the text when regex mode is off. In whole-word mode it still wraps the pattern in the (?<!\w)(?:…)(?!\w) guard. It always applies Multiline and CultureInvariant, adds IgnoreCase when the case toggle is not checked, and constructs the regex with a two-second timeout. CollectMatches and replace-all still catch the timeout and set _timedOut. BuildReplacement still swallows the timeout and falls through to its fallback. The seeding logic keeps its limit of 200 characters with no line breaks.

Nothing else in the project should need to change. The aliases are file-local, so no other file can depend on them. It is still worth a quick search for the alias names elsewhere, in case another file declares the same aliases and should be cleaned up the same way. Inside this file I need to catch every remaining use, including any in parts I am not editing directly. A leftover alias name will fail to compile, so the build enforces completeness.

Since this is a rename with no intended behaviour change, tests should pin down behaviour rather than names. The cases are a literal search with metacharacters being escaped, whole-word matching, case-insensitive matching when the toggle is off, and a regex replacement using group references producing the expected text. A catastrophic-backtracking pattern should still set the timed-out state instead of throwing. The regex-mode seeding should still put the escaped selection into the find box. If these pass before and after, the cleanup is sound.